The DELTA_TYPE to DeltaTypeEnum mapper (ToCompute) sends several delta types to members whose names do not match the source. Hunter becomes SelreRel, DotGain becomes ToneValueIncrease, DensityIsoE becomes DensityStatusEValue, and the CMC and DIN 6175 entries use spellings that differ from their counterparts. Each of these delta types should map to the compute member that corresponds to it directly: CMC, Hunter, DotGain, DensityIsoE and the two DIN 6175 variants. This keeps stored evaluation settings and computed results consistent when they are passed to the compute layer.

ToCompute is a single switch expression that maps each DELTA_TYPE value to a DeltaTypeEnum member. Most arms are plain one-to-one renames, such as CIELab to CieLab, E94 to E94 and Gloss to Gloss. Six arms are different. CMC goes to Cmc. Hunter goes to SelreRel, a name whose meaning is unclear and which has no visible link to Hunter. dE_Limit_DIN6175_1 goes to Din6175Part1 and DIN6175_2 goes to Din6175Part2. DotGain goes to ToneValueIncrease, and DensityIsoE goes to DensityStatusEValue. A comment above the switch defends the DotGain and DensityIsoE renames by pointing to an "attribute mapping above".

The compute side should expose members that mirror the source names, so I want those six arms to target CMC, Hunter, DELimitDin61751, Din61752, DotGain and DensityIsoE. Once every arm is a direct counterpart, the comment about names differing is no longer true and should go. I still need to check the attribute mapping that the comment refers to. If it still encodes the ToneValueIncrease and DensityStatusEValue naming, the two mappings would disagree. I also need to confirm that DeltaTypeEnum defines exactly these member names. The new targets are probably renamed or added in the compute enum as part of the same work.

I considered keeping the descriptive names and only fixing Hunter, but that would leave the mapper inconsistent. It would also keep the compute enum's vocabulary different from the one used in stored settings, which is what makes a mistake like SelreRel easy to miss. I also considered a name-based conversion such as Enum.Parse, but the casing already differs in other arms (CieLab, Fmc2, Lch, Xyz). An explicit switch keeps every pairing visible and checked by the compiler.

Things to watch: the arms that already looked right, such as SpotColorToneValueIncrease and MidToneSpread, stay unchanged. Any caller that switched on DeltaTypeEnum.ToneValueIncrease or DensityStatusEValue probably needs updating. A test should run every DELTA_TYPE value through ToCompute and assert the expected member, with Hunter, DotGain, DensityIsoE, CMC and both DIN entries pinned explicitly. It could sit alongside the other mapping checks in the enterprise test suite.